The wrapper classes (the sorted-list, remote-object and task wrappers, among others) call their native helpers through Module1 using short names like eqo, fbg, fbh, gpz or bdo. These names say nothing about which ROOT class or method they stand for. A reader cannot tell that a call forwards to TObject::AbstractMethod or TCollection::AssertClass without tracing it by hand. This makes review, debugging and regeneration error-prone. The helpers should have names that state the owning class and the method, and behaviour should stay exactly the same.

Many wrapper methods today cast _instance to the right native type and pass the arguments to a static helper on Module1. AbstractMethod calls Module1.eqo with a TObject pointer and the converted string. AddVector calls fbg with a TCollection pointer. Merge calls faw with a TSeqCollection pointer. Class_Name, Dictionary, ImplFileLine and ImplFileName call gpz, gqa, gqc and gqd. The ObjectStat property's getter and setter reuse eqs and eqt. The forwarding itself is fine. The problem is that the helper names are unclear and give no hint of their target, so every call site has to be checked against Module1 to know what it does.

The file already suggests the right convention. Add calls Module1.TCollection_Add, which names the declaring ROOT class, then an underscore, then the method. I will apply that pattern to the opaque helpers. A side table or per-call comments would also work, but comments drift from the code and would have to be repeated at every call site. A name carries the meaning wherever the helper is used.

I need to choose the class prefix with care. Helpers that are really TObject members use the TObject prefix: AbstractMethod, MayNotUse, SetBit with a flag, GetDtorOnly, SetDtorOnly, GetObjectStat and SetObjectStat. The same goes for TCollection members (AddVector, AssertClass, IsArgNull, SetCurrentCollection) and for Merge on TSeqCollection. For the instance helpers, I can tell the right prefix from the cast each call already makes. The per-class statics are different, because each concrete class has its own. Those take the concrete class name: TSortedList_Class_Name here, and TRemoteObject_Class_Name in the remote-object wrapper. Mixing these up would silently return another class's name or dictionary. That is the main thing to get right.

The shared TObject and TCollection helpers are called from many wrappers: the sorted-list one, the remote-object one, the hand-written style task wrapper, and probably others. So the rename has to reach every caller and the Module1 declarations together, or the build breaks. Argument lists, casts, the NetStringToConstCPP handling and the U1 marshalling attributes all stay as they are. Only the callee name changes. Not every helper gets a name in this pass: EmptyGarbageCollection and StartGarbageCollection still call fbo and fbm, and whether those should be renamed needs a look.

On edge cases, SetBit has two overloads. Only the one taking a bool goes through a helper, so only that one is renamed, to TObject_SetBit. The one-argument form keeps editing fBits directly. The ObjectStat property and the static GetObjectStat and SetObjectStat methods have to end up on the same pair of helpers, or they could diverge. Capacity, InvertBit and ResetBit touch fields directly and are unaffected.

For testing, the first check is that the whole solution compiles, since any missed caller or misspelt helper shows up as an unresolved member. Beyond that, a test should check that Class_Name on each touched wrapper returns that wrapper's own class name. This guards against a mixed-up per-class prefix. It should also check that ImplFileName and ImplFileLine still return the values they did before. For the shared helpers, a test should check that SetObjectStat followed by GetObjectStat round-trips through both the static methods and the property. It should check that SetBit with true and then false sets and clears a bit seen through TestBit. It should check that Merge on a sorted list still combines two collections. The point is to show the renamed calls reach the same native code as before.